Two problems show up when reading a radio. First, a channel whose RX tone bytes are left at 0xFF (unprogrammed) is not shown as having no tone; it should read "None" in the channel list. Second, the password entry 707070 is accepted on read and on write even when it does not match the radio's password. It should be refused with "Password Error!" and leave the pages and the radio untouched, like any other wrong password. Both need test coverage.

The tone decoder tests bits of the first subaudio byte to pick DCS normal or inverted. The inverted check masks with 0x30 and compares to 0x30. An erased 0xFF byte passes that test, so an unprogrammed RX tone probably comes out as some DCS code ending in "I" and never reaches the "None" case. Masking the whole high nibble with 0xf0 means only a real 0x3x value counts as inverted. The decoder stays as it is otherwise, so programmed tones should read the same as before. I still need to check that the fall-through for 0xFFFF really yields "None".

For the test, I reuse the fixture's second channel, the one copied in with no name, and set the two RX tone bytes at offsets 4 and 5 of its record to 0xFF. Then I assert that row 1 of listChannel shows "None" in SubItems[3], the column that reads "67.0" for channel 1. Channel 1 must keep its full expected row, so the edit only touches channel 2.

In both the read and write handlers, the password comparison goes through ArrayCompare and then also requires txtOld.Text != "707070". That second condition lets the entry through without a match. I drop it so the byte comparison alone decides. Both handlers have the same condition, so both need the same fix. The existing wrong-password tests become theories: the read test runs with "9999" and "707070", and the write test runs with "4321" and "707070". Each case must show only "Password Error!" and leave the pages or the image unchanged.